Two image features misbehave when the project runs on a case-sensitive, non-Windows file system. Backing up a resized picture writes the file under the wrong name instead of inside the images folder, so the stored "File:img…" reference cannot be opened again. The image size total also comes out too small because it looks in a folder whose casing does not match. Both should work as they do on Windows.

When a picture has to be resized before backup, the code draws it into bmpResize, names it "img" plus the image hash plus the source extension, and builds pathTmp by joining dirInfo.FullName and saveFile with a literal backslash. The other file calls in this code seem to have their backslashes translated, but Bitmap.Save passes the name straight to GDI+. On a non-Windows system the backslash is then just a character, so the bitmap lands next to the folder under a strange name. Using Path.Combine gives the system separator. I will leave a short comment saying why this call differs, so nobody "simplifies" it back to string concatenation.

The ImageSize loop joins WorkPath with "Contents\Table\Images". On a case-sensitive disk that misses the real folder, which is probably the lowercase "contents" and "images" the workspace writes, and it still needs checking against where BackupImage stores files. A missing file adds nothing but still counts toward ImageCount, so the bug only shows up as a wrong total. A test should back up a resized PNG, check that the returned name matches "File:img<hex>.png", and load it again through RGPImage at the requested size.